A dialog test can hang forever. Once the helper that answers a test's windows has run its last step, its timeout stops applying. A window left open, or code that loops after the last answer, never ends the test. Any overrun should close the windows and fail the test.

Right now `Tick` passes a `TimeoutException` to `Fail` only when `Now > _deadline` and `_steps.Count > 0`. The guard made sense while the helper only waited for the next window. But the new blog list tests hand the whole job to the first step: fill in the fields, press Get Blogs twice, then click OK, all inside the dialog's own loop. If `BlogList` keeps looping over its feed pages, or OK never closes the dialog, the step list is already empty. Nothing then closes the forms, and `ShowDialog` never returns. That is a real risk: when a next-chunk query fails, the loop can probably keep running on the page it already has. I mean to reset `atomFeed` to Nothing before that query so the loop ends.

So I drop the step-count guard and let the deadline alone decide. I reword the message to "not answered in time" and the summary to "a minute gone by" to match. I still need to check whether `Fail` is safe to call again on later ticks, and how the deadline is set or reset. A test should show that a dialog left open after the last step gets closed and reported by `Dispose`.